Test QR generation ignores what the caller wants. It takes no QR string, amount or source, so it cannot show the right QR on the right window. For the API display it always sends the literal text "QR Code", an amount of 5.00, and a blank company and shop name. Test runs should show the real QR, amount, company and shop, so they match what customers see.

Right now qrGenerateTest takes no arguments, so every display kind it drives works without the caller's data. The method has no amount, QR string or `from` source to decide which window's pictureBox1 gets the preview. In the API branch, sPath is a fixed query string: qrstring is "QR+Code", amount is 5.00, and companyname and shopname are empty. The Android endpoint therefore gets placeholder data no matter what was requested.

I'll give qrGenerateTest the full set of inputs: amount, orderid, invoiceid, mnoid, qrcode_id, qrString, from, showMsg and an optional vpa. This lets the test path receive the same information as a real generation. For the API query, I'll replace the hardcoded values with {{qrcode}}, {{amount}}, {{companyname}} and {{shopname}} tokens rather than building the string by hand. That only works if something fills these tokens and URL-encodes the values before the request is sent, and I still need to confirm that this happens. orderid stays fixed in that query for now.

Tests should pin down four things. The screen kind must preview only on the window named by `from`. The HTTP kinds must still upload a correctly sized JPEG that decodes to the QR. The API kind must send the QR, the trimmed amount, and the configured company and shop. MQTT must publish the amount in the form it is drawn.